Every data-access method in the jalrivo.dll library sets its own OLE DB command timeout to the literal 1000 seconds, which is about 16.7 minutes. In a few places the same value is written as 0x3e8. Because of this, no one can see or change the timeout the library uses in one place. Tuning it means hunting down dozens of copies, and they can drift apart. I want all commands in the library to use a single shared timeout setting, with today's behaviour kept unless that setting is changed on purpose.

In this file, each method that runs a query follows the same pattern. It builds an OleDbCommand on cnn, or on cnnAAIA for the AAIA lookup, and sets CommandTimeout to 1000 before calling ExecuteReader. The same assignment appears in many other files across the library. In one of them it is written in hex as 0x3e8, which is the same 1000 but looks different when read. None of these copies is tied to the others, so any change to the library-wide timeout has to be made by hand at every call site.

I plan to point every site at one constant, cJalriVo.COMMAND_TIMEOUT. That class's name already shows up in these files. It is probably the library's shared home for settings, although that still needs checking. The constant has to hold 1000 so that no query times out sooner or later than it does now. I considered a config-file setting and a shared helper that builds commands. Either would be a bigger change. The helper would also have to cope with the sites that add parameters, such as the make query where the "?" parameter is added only when make is not empty, and the query that sends a null make as an empty string. A constant changes only the one line at each site. The parameter handling, the reader counting and the null-versus-empty return rules all stay exactly as they are.

Beyond this file, every other 1000 and 0x3e8 assignment needs the same swap, and the constant has to be declared. A comment next to one call site states the timeout in seconds as about 16.7 minutes, and that statement becomes false if the constant is later changed. After the swap, a search should turn up no literal CommandTimeout values left in the library. A test should check that COMMAND_TIMEOUT equals 1000, so that a later edit to the value is deliberate.